The HTTP posting helpers store the server's reply in a variable called `pm`, a name that says nothing about what it holds. Readers have to trace the code to work out that it is the HTTP response. The same unclear naming turns up in other helpers in the project. I'd like the response variable to have a plain, descriptive name, with no change in behaviour, so the code is easier to read and review.

Both posting methods in this class call `client.PostAsync(path, content).Result` and put the resulting `HttpResponseMessage` in a local named `pm`. The first one reads the body and deserializes it into `T2`. The second checks `StatusCode` first. On `Unauthorized` it throws `UnauthorisedException`, and on `BadRequest` it throws `BadDataException`. Only after those checks does it read and deserialize the body. `pm` doesn't tell the reader that this is the response. I'll rename it to `response` in both methods. I'm not touching the blocking `.Result` calls, the status checks, or the exception messages. Changing how these calls are awaited or how errors are handled is a separate decision, and mixing it into a rename would make the review harder.

The rename stays local to each method, so no other code needs to change. The same cleanup applies elsewhere in the project. In the stream-reading helper, `cust` becomes `text`, and in the key shuffling loops, `index9` becomes `movedChar`. I'll rename the identifiers and leave the logic around them as it is. No new test is needed. The existing behaviour should stay the same: deserialization on success, and the two exceptions thrown for 401 and 400 before the body is read.